The period combo box (cbActualObdobi) currently shows the wrong text in its dropdown. Whether it is filled from a data procedure or from a ready table, only the value column is configured after loading. Users see whatever the control falls back to instead of the intended readable column. The display column configured on the control should be applied consistently in all loading paths, so users see meaningful period names.

The class has four ways to fill itself. Three call cBaseDataCommunication.VratTabulkuZSQL with the procedure name, optionally with a select hash and a where clause. The fourth binds a given table directly without running a query. Each path assigns DataSource and then sets ValueMember from vmamber, but none sets DisplayMember. The field dmamdber, which appears intended to hold the display column name, is therefore never applied after a load. The combo probably falls back to the first column or to the row's string form. The class comment also describes only the value column, so it should be updated to mention both.

The fix is to assign DisplayMember = dmamdber right after ValueMember in every load method, keeping the order DataSource, ValueMember that the code already uses and adding DisplayMember last. Centralizing this in a shared helper would be tidier, but with four short methods, adding the same line in each matches the current style. I still need to check how dmamdber gets its value. If it can be null or empty, DisplayMember simply isn't applied, and the combo shows what it does now. A test should load each overload with a table that has distinct value and display columns. It should assert that the selected value comes from vmamber and the shown text comes from dmamdber.